When one of the optional fields in the OBRIFEN message classes is null, the text rendering of the object writes only a closing tag for it, such as "</CommunicatieStatus>", with no opening tag. A message with a null status therefore produces a malformed fragment that an XML parser rejects and that is misleading in logs. Null fields should instead render as well-formed empty elements. This covers the status fields, the ZenderIP and OntvangerEntiteit fields, and the other optional fields like them. It should apply the same way in every class that renders fields this way.

In this file the string-building properties check each optional field. If it has a value, they append a full element like "<StatusTekst>…</StatusTekst>". If it is null, the else branch appends only the closing tag, for example "</StatusTekst>" or "</ZenderIP>". A null CommunicatieStatus next to a StatusTekst of "OK" therefore renders as a lone closing tag followed by a real element, which is not well-formed. The same pattern repeats for CommunicatieStatus, StatusTekst and UitgebreideStatus in two places, and for ZenderIP and OntvangerEntiteit in another.

The fix I want is to emit a self-closing empty element such as "<CommunicatieStatus/>" in each else branch. I could skip the element entirely when it is null. But that would change the shape of the output, and any consumer that expects every element to be present would probably break. An empty element keeps the element order and the count the same. It only makes the null case well-formed. The non-null branches and the lines after them, such as the culture-dependent date rendering, stay untouched.

The same broken pattern sits in several sibling classes: Key, GebruikerNaam, GebruikerWachtwoord and PraktijkAGB, among others. Those need the same edit, and one comment that describes the old output also needs updating. Something that parses or compares these strings could rely on the old closing-tag form, so that still needs a look. A test should set each optional field to null, render the object, and check two things: that the output contains "<X/>" and no unmatched closing tag, and that the result parses when wrapped in a root element.